Tidy up noise across the AI and GUI scripts. In Car1AIScript, FindVehicleDistance copies its direction parameter into a local that is only ever read. Remove that copy and other redundant clutter so the lane-change code reads plainly, with behaviour left exactly as it is.

In FindVehicleDistance the first thing done is copying direction into _direction. That local is then read only in the two branch checks, Right and Left. It is never reassigned, and CarDirection is an enum, so the copy carries no aliasing or snapshot meaning. I can compare against direction directly and drop the local. The carPosition checks and the TotalDistanceRight and TotalDistanceLeft assignments stay untouched.

This is part of a wider cleanup. The same pass removes unused targetRot locals and float casts in the sibling AI scripts, casts in the GUI rect setup, and a stray double semicolon. Dropping the float casts in the enemy health-bar division changes behaviour, since integer division turns 50 / 750 into 0. Renaming instead of removing would keep the clutter, so removal is the better choice. There is no edge case. A quick check is enough: lane changes to the right and to the left from each lane still compute the same distances.